Every annotation shape carries a bare number as its type code: 60 for the ratio line, 10 for distance, 110 for a drawn line, and so on. The loader that rebuilds shapes from saved XML repeats the same numbers in its own switch. Nothing ties the two sides together, so a typo on either side silently restores the wrong shape or none. I want each type code named once and used by both the shapes and the loader. The numbers saved in existing files must not change. The ratio-line shape's garbled comments should also become readable, and its needless float casts should go.

Right now the ratio-line shape's constructor sets _TYPE to the literal 60. The XML loader's switch has a case 60 that builds a DcmShapeMeasureRatioLine. Every other shape follows the same pattern with its own literal: 10, 20, 30, 40, 42, 44, 50, 70, 80, 110 through 160, and 1 for the cut box. The number is the only contract between a shape and the code that restores it. It sits in two places with nothing to check that they match. The ratio line shows the risk well. Its constructor promotes a shape read from XML straight to EVENT_STATUS.COMPLETE, so if the wrong class is built, that mistake is fully committed.

My plan is to define the codes once on DcmShapeItem, the base class, as named integer constants. Each constructor then assigns its constant, and the loader switches on the same names. For this file that means _TYPE becomes TypeMeasureRatioLine. The constants have to be const rather than static readonly, because C# only accepts compile-time constants as case labels. I could have used an enum. But _TYPE and the value GetInt reads from the TYPE node are plain ints, and an enum would force casts at every comparison and at serialization. Constants keep the type of the field exactly as it is.

The values must stay exactly the same. Each constant has to equal the literal it replaces, or files saved earlier will load into the wrong shape or fall through the switch. Two pairs are easy to mix up: 40/42/44 (point, polygon and rect ROI) and 130/140 (square and drawn circle). DcmShapeDrawingCircle sets its type after calling a base constructor that takes the shape XML, so only its final _TYPE value is changed here. Whatever that base does with the shape XML stays as it is.

While I am in the ratio line's Draw, I will clean up two things. First, the comments above the handle, text-box, line and text drawing are garbled and unreadable, so I replace them with readable Korean describing each step. Second, casts like (float)(20) and (float)(5) add nothing. The Font and Pen constructors take the integer and widen it implicitly. In the DrawRectangle calls, dropping the cast may switch the call to the int overload if rect is an integer Rectangle. That would probably give identical output, because the offsets and sizes are whole numbers either way. I will check what rect's type is so I'm not assuming.

The same substitution is needed in every shape class: distance, area, the ROI circle, point, polygon and rect, CTR, the Angle4 measurement, and the drawn line, square, circle and text. The loader switch must use the same names throughout. In the Angle4 shape I will also rename the connector midpoints to fulcrum1 and fulcrum2 for clarity. The Angle3 measurement, the arrow, the drawn polygon and the cut shape still need a look, to make sure they also use their constants. If any still hard-code a number, the duplication is still there.

A test should fix each constant to its old number, so a future edit cannot quietly renumber saved data. It should also round-trip each shape kind through XML and the loader. The restored object should be the right class, have the expected _TYPE, and be COMPLETE where the constructor promises that. For the ratio line, that means all four points come back.